The title screen and the overworld map each build their help popup with the same page, Next and Close setup, copied by hand. They differ only in popup name, picture set and text. A fix or layout tweak to help pages has to be made twice and can drift apart. Both screens should share one definition and look and behave exactly as they do now.

Today TitleScene and OverworldScene each create a Popup with the "help_bg" background and attach a TutorialPanel. Each then loops over its HELP_PAGES to make a "Page N" child, with only the first page active. Each page gets a Picture sprite at y 100 and a Text label at y -150. Both add Next (calling NextPage) and Close (calling TogglePanel) buttons at fixed offsets. Apart from the popup name ("Tutorial" versus "Help") and the sprite prefix ("help_" versus "map_help_"), the two blocks are the same. So I'll move this into a SceneKit helper that takes the root, the name, the picture prefix and the page texts, and returns the popup so OverworldScene can still assign mapMenu.helpPanel.

Passing the prefix rather than a list of sprite names keeps the existing 1-based "prefixN" naming intact. An empty texts array gives a panel with no pages but still builds both buttons, which matches what the inline code would have done. A test should build both scenes and check the same hierarchy as before. That means popup names, per-page sprite names, only page 1 active, the TutorialPanel pages array in order, and the button targets and positions.